When a bar symbol's block is replaced because its name no longer matches the bar, the newly inserted symbol does not get its state saved to the drawing. It should persist like a freshly created symbol does. Separately, placing a brand-new symbol should update scale and position appropriately for an initial placement.

In the update path, when GetNameForBar(bar) differs from br.Name, I insert a new block with InsertBlock at br.Position, call UpdateScaleAndPosition, then erase the old reference. Unlike the creation path further down, this path never wraps the new reference in a Symbol and calls SaveStateToDrawing. So the replacement block probably carries no saved state, and later reads of it could see stale or missing data. The fix is to mirror the creation path. I open mb.SymbolBlockReferenceId for write, cast it to IBlockReferenceWrapper, construct a Symbol with the bar, and save its state before UpdateScaleAndPosition runs. I keep the erase of br after that.

In the creation path, the block is inserted at Point3d.Origin into bar.Polyline.BlockId. I pass true as a third argument to UpdateScaleAndPosition there. That assumes an overload accepting a flag, probably meaning "initial placement", and that overload still needs checking or adding. The replacement path keeps the two-argument call because it already has a real position. Tests should check that a renamed bar's new block has its saved state, and that a new symbol ends up correctly placed rather than at the origin.